When two members check out within the same second, they can get the same order number. Today the order number comes only from the current time, so one of the two checkouts can fail or clash with the other order. Each member should get their own order and land on their order page, even under concurrent checkout. Separately, reopening the shopping cart page with no product in the address should still show the cart's item count and total.

Button4_Click builds OrderId from DateTime.Now.ToString() and then strips "-", " ", ":", "/", "AM", "PM", "上午" and similar pieces. The result depends on the server culture, and its precision is one second. Two members who press checkout in the same second get an identical id, and the second insert probably collides with the first. I plan to build the id from DateTime.Now.ToString("yyMMddHHmmss") followed by Session["UserId"]. A fixed format makes the id independent of culture, so the "/" replacement is no longer needed. Appending the user id separates two members within the same second. I prefer this to a random suffix because the id stays an all-digit string, and other code probably relies on that. I still need to check that the order id column is wide enough for the longer value.

For the test, I create one product and two fresh members. Each member adds the product to the cart and steps through the checkout pages. I then sleep until the next second boundary with 1000 - DateTime.Now.Millisecond and fire both Button4 posts from separate threads, so they very likely fall in the same second. Each site must end up on OrderContent1.aspx. I pull OrderId=(\d+) from the query string to delete that order. The product is removed afterwards.

In the existing cart test, I also reload Shopping.aspx after the postback and assert that the labels still read 2|2|130. This pins down that a plain GET of the cart keeps the totals. The page reading ProductId probably needs to tolerate a missing value, and that still needs a look.